The save-slot setup in SaveUI is hard to follow. It decides whether a slot holds a save by reading the current-level preference a second time, and it stores that answer in a one-letter flag. The code should read clearly and take its data from one place, with no visible change to the slot UI.

Right now the setup method loads numberOfDeaths and lastSave from PlayerPrefs by slot id. It then calls PlayerPrefs.GetString("CurrentLevel_" + id) again just to test for an empty string, and keeps the result in a bool named t. That bool drives the Deaths and LastSave labels and the Create, Load and Delete buttons. The name says nothing about its meaning, and the key is read twice. The currentLevel field probably already holds that same value, loaded just above alongside the other preferences, but I need to confirm it is assigned from "CurrentLevel_" + id before this point. If it isn't, comparing it to "" would make every slot look empty or full in the wrong way.

I'll rename the flag to hasSave and base it on currentLevel, so each preference is read once. I'm keeping the plain comparison with "" rather than something like string.IsNullOrEmpty. GetString returns an empty string for a missing key, so the straight comparison keeps the current behaviour. The labels and buttons keep the same logic. A test should cover two cases. With no level key stored, the slot should show Create only, with blank deaths and last-save text. With a level key stored, it should show Load and Delete along with the stored values.